After the gift coins, the heads-or-tails toss button in the gift screen starts the toss no matter how many coins the player holds. The toss costs 100 coins, and the game-over menu offers it only from 100. With fewer coins, a tap on the toss button should do nothing: the gift stays open and no toss starts. That keeps the gift screen consistent with the menu.

Today the "RotateCoinSetState1" button under NextGift has four persistent listeners: BackGiftButton, PanelToggle(true), SwitchCD(2) and coin.SetState(1). None of them checks the balance, so a player under 100 coins gets the toss panel. I can't simply add a guard as a separate listener, because every listener runs, and one listener can't stop the others from firing. So I'll collapse the four into a single delegate passed to Click. It returns early when StoreInventory.GetItemBalance("gold_coin") is below 100 and otherwise runs the same four steps in the same order. The bound is strict: exactly 100 is still allowed, which matches the menu offering the toss "from 100". I'll extend the comment to explain the rule.

The store test should pin the boundary. After taking the gift, remove one coin, tap the toss, and assert that no "Heads" text appears and that the balance stays at 99, so nothing is charged. Then give the coin back and check that the existing HEADS path still works at exactly 100.